The UI tests flip toggles by setting `isOn = true` directly. No user could do that, and it skips checks a real tap goes through, such as whether the toggle is interactable, active, or blocked by a toggle group. Tests should press toggles the way a user does, so they catch UI that can't actually be reached.

In the house-furnishing test, the catalogue item with `currCata.id == 408` is selected by writing `togOnClick.isOn = true`. That fires the toggle's value-changed handlers, but it ignores whether the toggle is interactable, whether it is active in the hierarchy, and how its toggle group responds to a click. A catalogue button that is greyed out or hidden would still "work" in the test. The same pattern shows up across the model-edit, colour-package, model-show, quote-summary, picture-recognition, album and home-library tests, and in the shared `Model.Pick` helper. Every one of them should go through a single click routine on `MainStage` that simulates a pointer click.

I keep the edit local. The catalogue lookup stays the same and so does the `RunFrames(10)` after it. The only difference is that the found `togOnClick` is passed to `MainStage.Click` instead of being assigned. One thing to watch is a toggle that is already on. Clicking it again could turn it off, while setting `isOn = true` never would, so it is probably worth checking that `MainStage.Click` handles that case. The existing `Single()` lookup on `uiMultiScroller._itemList` already shows whether the click loaded the catalogue.